The battle test for Archers and Rogues attacking faster from two stars boots with cards 27 and 31 at their default level. At that level they don't hold the base while the test's merges wait for their cards, so the test is unreliable. Make it pass consistently.

Right now the test's BootToLobby callback only sets the deck slots to cards 27 and 31, so both units start at whatever default level the account has. Stage 5 then runs, and the test has to wait for the right cards before it can merge up to two stars and check the attack speed boost from Mg2AyV. At the default level the units probably can't defend the base during that wait, so the run can be lost before the check happens. I'll raise cards 27 and 31 to level 3 in the same callback. That is the smallest fix, and it avoids changing the stage or the merge order.

The callback becomes a statement block that sets the slots and both card levels. I'll add to the comment why level 3 is needed. The speed check should still compare against each card's own Mg2AyV. I still need to check whether card level also changes attack speed. If it does, the expected values may need to be adjusted.